The Read methods in the serializer partials give different names to the same thing. In one file the raw integer read from the wire before it is checked against an enum is `enumValue`. Elsewhere it is `wireCode`, `rawCmdCode` or `val_cmdCode`, and the field-header loop variable is sometimes `num` or `field`. These methods are edited by hand whenever an enum member is added, so the inconsistency slows that work down and invites mistakes. I want one consistent, accurate name across the partials, with no change to what is read, written or rejected.

In this file, the Read methods for `GS2CChangeAttrAnimNotify` and `GS2CChangeHeroPosResp` share a pattern. They loop on `source.ReadFieldHeader()` into `fieldNumber`. For field 1 they read an int32 into a local called `enumValue` and switch over the accepted `MessageCommandCode` values (2900, 2901 and so on up to 3330). A match assigns the cast value to `cmdCode`, and anything else goes to `source.ThrowEnumException(typeof(...), enumValue)`. `GS2CChangeAttrAnimNotify` also handles field 2, where it reuses the same local for an `AttrTypePb` read with cases from 1 up to 51.

The name `enumValue` is misleading. At the moment it is assigned, the value is not an enum yet. It is the untrusted integer straight off the wire, and the switch exists to decide whether it may become one. The actual enum values are `cmdCode` and `attrType`. The other partials use the same construct under other names: `wireCode`, `rawCmdCode` and `val_cmdCode`. Someone adding a new command code has to make the same edit in several files that look different for no reason.

I'm settling on `wireValue`. A command-specific name such as `rawCmdCode` doesn't fit this file, because one local is declared once at the top of the method and serves both the command code and the attribute type. The name needs to describe where the value came from, not which enum it will become. That also rules out splitting it into two per-field locals. That split would be a structural change for no behavioural gain and would make this file diverge from the others. For the header loop this file already uses `fieldNumber`, which is the name I want everywhere, so only the value local changes here.

The risk in a pure rename is missing one use. Every `ReadInt32` assignment, every `switch` expression and every `ThrowEnumException` argument has to move together. If one is missed, the build fails, which is good, because it cannot silently fail. The accepted case lists, the default branch and the order of `NoteObject` creation relative to the read all stay exactly as they are. The comments about repeated fields leaving the last value read also stay accurate, because nothing about assignment changes. The unknown-value behaviour is unchanged too. A single unrecognised code still throws and fails the whole message, and the same integer is still passed to the exception.

The same pass has to touch the other partials so the result is actually consistent. `wireCode`, `rawCmdCode` and `val_cmdCode` become `wireValue`, and `num` and `field` become `fieldNumber`. The Write side has single-letter parameters `a` and `b` that are worth naming `obj` and `writer`, and there the local `currMessageCommandCode` can become `cmdCode` to match Read. There are probably further partials with yet other spellings. I'll need to search for the remaining `ReadInt32` followed by `ThrowEnumException` patterns rather than assume this list is complete.

Since behaviour must not move, tests should pin the wire contract rather than the names. A round trip for each touched message type with a known command code, plus a known `AttrTypePb` for the anim notify, should produce identical bytes and identical objects before and after. A payload carrying an unlisted code should still raise the enum exception, with the offending value reported. A message with field 2 repeated should still keep the last value read.